Values that are meant to be shared across all save slots do not carry over between runs when temporal and persistent data are kept in separate files. If a shared value is changed and saved while one save slot is active, and the next run opens a different slot, the value comes back at its old setting. Shared values should be stored and read independently of whichever slot happens to be active, so a value saved under slot 1 is there when the game later starts on slot 0, including with the keep-last-session-values option on.

SaveNonIDSpecificPersistentOnly builds the file name for NonIDSpecificPersistentDatabase from nonIdSpecificPersistentSaveFileName plus GetSaveFileSuffix(false, true), and the optional rename to the last-session copy uses GetSaveFileSuffix(false, true) and GetSaveFileSuffix(true, true). When loading, the loop calls TryToLoadNonIDSpecificPersistentDatabase with the same suffix variable used for the temporal and persistent files. My reading is that the second argument of GetSaveFileSuffix controls whether the active save ID goes into the name, so the shared file probably ends up tied to a slot on both sides. That defeats the point of a non-ID-specific file: saving on slot 1 writes one name, and starting on slot 0 looks for another.

The fix is to name the shared file with GetSaveFileSuffix(..., false) everywhere: the save, both sides of the rename, and the load. The temporal and persistent loads keep the shared suffix variable, since those files are meant to be per slot. I could change how suffix is computed, but that would move the per-slot files too, so the shared file needs its own suffix at the call. In the loop I pass useLastSessionValue, which has already been toggled at that point, so the first pass should pick whichever variant the initial suffix stands for and the later pass the last-session variant. The initial value of suffix and the starting value of the flag are set above this loop, and I still need to check that they line up with the toggled flag on that first pass. Other callers of GetSaveFileSuffix that touch the shared file probably need the same look.

A test should start a run with divideTemporalFromPersistent on, switch to slot 1, set a shared value to 7 and call SaveNonIDSpecificValues. It should then start a fresh run on the same data directory, switch to slot 0, and assert the value reads back as 7.